The screenshot manager carries a misspelled private helper name for preparing its screenshot folder, and two methods copy the folder constant into a throwaway local before combining it with the file name. This makes the class harder to read and to search. Tidy these up so the code reads cleanly, with screenshot saving, loading and folder preparation behaving exactly as before.

The private method that makes sure the screenshot folder exists and is emptied is currently named EnsureScrrenShotFolderIsExisistAndEmpty. It is called from Awake, right after base.Awake(), and from OnStartNewSeassion. It is private, and no other code file changes with this work, so renaming it to EnsureScreenShotFolderExistsAndEmpty only means updating those two call sites. LoadScreenShot and SaveScreenShot each assign cScrenShotFolder to a local named path, use it once in CalletorPath.Combine, and never touch it again. Passing the constant straight in gives the same result with less noise.

I am keeping this to a rename and inlining only. The constant cScrenShotFolder and the public OnStartNewSeassion are misspelled too, but other code probably refers to them. Renaming them could break callers and would be a separate piece of work, so I leave both alone. The body of the folder method, WriteFile, the RESOLUTION-based texture setup and mScreenShotSaveDataPath all stay as they are. The behaviour does not change. A test, if one is added, should check that a screenshot saved under a file name can be loaded back from the same folder path, and that the folder is emptied on Awake and on a new session.